The console launcher can save and close Word, Excel and PowerPoint artifacts, but it cannot open them. An "open" request from a client naming the application, the document, the layout values and a review-mode flag should open the document, read-only when reviewing, and place its window beside the instructions panel. It should then reply with the window handle that activeWindow and checkDialogs use later. If the document cannot be opened, for example because it is missing, the reply should be the usual error JSON. Without this, no learning session can start.

Today the Word, Excel and PowerPoint regions hold only the later stages of an artifact's life. There are save routines such as SaveWord and SavePowerPoint, close routines, and the before-close handlers. BeforeBookClose, for example, cancels the close while closeOk is False and the workbook's FullName equals artifactName. Nothing creates the Office application, wires those handlers, sets artifactName or resets closeOk. So the guard that stops a learner from closing the artifact early has nothing to compare against until something opens a document.

I'll add one open function per application, each built the same way. If the application object is Nothing, I create it with CreateObject and attach the before-close handler at that point, so the handler is added once per application instance and not once per open. I also call IsVBATrusted with the version and the application name. Then I set closeOk to False, open the document with ReadOnly tied to reviewMode, store its FullName in artifactName, and make the application visible. PowerPoint needs MsoTriState.msoTrue rather than True. Any failure jumps to the local label and sets Results to the error JSON, the same reply the save paths give. In the Excel region I keep the label name caugh, since the existing Excel code already uses it. OpenExcel also takes the scoring argument; the scoring workbook itself is only opened later, at save or macro time, so open does not touch it.

The window work is the same for all three, so it goes into one private helper that each open calls. The helper runs refreshWindow with the application name and the module's position, instructionsSize and available size. It stores the handle in hwndApp and writes it to Results. Only after that does it remove the close button and focus the window through UtiHWND. Those calls go through user32, which may not exist where the launcher runs, so they sit behind On Error Resume Next. Because Results is already set by then, a failure there cannot lose the reply. The handle differs by application: Word's comes from ActiveWindow.Hwnd, Excel's from the application's Hwnd, and PowerPoint's from HWND. I could copy the layout code into each open function, but that would spread the same window logic across three regions.

A few edge cases matter. Opening while an application already exists reuses it and must not attach a second handler. closeOk is reset on every open, so a document opened after an earlier close is protected again. A missing path should fail inside Open and produce the error reply rather than an empty result. The client-side dispatcher probably still needs a look to make sure "open" parses the application, document, layout values and review flag and routes them here.

A test should start the server and send "open" for each of the three applications. It should check that each reply is a distinct positive handle, and that the layout shows up in the window state and position the server reports. It should also check that a missing document returns the error reply, and that a reviewMode of True makes a later save fail.